The sweep angle reported for an arc is wrong in two situations. When the start point (OldPt) lies left of the centre and the second point lies right of it, SweepAngle returns 0 instead of the actual angle between them. When either point sits exactly on the centre's X, no case matches and it also falls through to 0. StartAngle already treats "on the centre" as the right side. SweepAngle should do the same and always produce a real angle, so that arcs drawn across the centre line render correctly.

SweepAngle computes the centre c as the midpoint of Points[0] and Points[1]. It then branches on whether b (secondpoint_for_creation) and OldPt are left or right of c.X, and every comparison is strict. The doc comment already says it: the start-right/end-left case returns 0, and so does a point exactly on c.X. A point on the centre line therefore drops through every branch to the final return 0. The case where b is right and OldPt is left deliberately returns 0 instead of measuring anything. Both lead to degenerate arcs.

For the boundary, I make "right of centre" inclusive wherever the right side is tested. That means the both-right branch, the b-left/OldPt-right branch, and the b-right/OldPt-left branch all get >= on the right-hand comparisons. A point exactly on c.X is then handled as right, as StartAngle does. I keep the left-side tests strict so that no two branches overlap. For the b-right/OldPt-left case, the simplest correct answer is the same as the both-right case: Points_Angle_Degree(OldPt, b, c), the angle between the two points measured at the centre. I don't need the shifted-centre construction the other mixed case uses. I'll update the summary so it says on-centre counts as right.

I still need to check how Points_Angle_Degree defines its sign and range, so I know this case returns the sweep direction the drawing code expects. I'll also look at the branch I'm not touching, to see whether it needs the same treatment. Tests should cover each point exactly on c.X, and OldPt left with b right, and each should return a non-zero angle equal to the angle at the centre.